The scene-building code repeats the same setup in several places. Every dialog template (the plain window, the list dialog, the item detail window) builds its own root, attaches a DialogObject, adds a full-screen mask and a sliding panel, in that order. Two scene builders each carry their own copy of the check that creates the store manager only if none exists yet. Copies like these drift apart over time, and DialogObject.OnClose relies on the mask being child 0 and the panel child 1. I want one shared definition of each, so every dialog keeps the layout OnClose expects and every scene handles the store the same way.

Right now Window() and ListDialog() in this file, and DetailWindow() elsewhere, each call Prefab, add a DialogObject to the root, add a 540×960 UITexture "Mask", and then call Panel(), which makes a UIWidget with a TweenPosition sliding from (0, -1000) to zero over 0.2 seconds. The child order, mask first and panel second, is what DialogObject.OnClose reads, but nothing enforces it except each caller doing the same thing. The store check, FindObjectOfType for Store.StoreManager and creating one if it is missing, appears inline in one scene builder and as a private IkuseiStore() in another.

I'm going to fold the whole dialog skeleton into one helper, DialogTemplate(name, panelName, width, height, out panel). It returns the DialogObject and hands back the panel through an out parameter. Callers need both: the dialog for wiring close buttons, and the panel for parenting labels and grids. Panel() goes away because its only jobs were making the widget and adding the slide tween, and the helper takes those over. I could keep Panel() and just move the mask into it, but then the root and the DialogObject would still be repeated in every caller, and the ordering invariant would still be spread across them. Keeping it in one place, with a doc comment naming the OnClose dependency, is the point of the change. For the store I'll add KeepStore() next to Fade() in this shared partial class and have both scene builders call it, deleting IkuseiStore.

Other files need updating too. DetailWindow used to return root. It now has to return dialog.gameObject, which is the same object since the DialogObject sits on the root. Window and ListDialog keep their panel names, "Window" and "Info", and their sizes. The labels, grids and buttons they hang off the panel don't change. I should probably check that nothing else still calls Panel() before I remove it.

To test this, build each scene and check a few things. Each dialog root should have a DialogObject, child 0 should be the mask at 540×960, and child 1 should be the named panel at its size with a TweenPosition from (0, -1000) to zero over 0.2 seconds. OnClose should still close each dialog. Loading the scenes one after another should leave exactly one StoreManager.